Several scripts quietly skip work when an inspector reference is unassigned. A water sphere with no ship orbit reports its orbit as off, and bullet hits play no splash without a prefab. Wiring mistakes stay hidden. Missing references should fail loudly so scene and prefab setup errors get found and fixed.

In WaterSphereController, the orbitEnabled getter returns false when shipOrbit is null, and the setter does nothing. CreateBulletHit skips the Instantiate call when bulletSplashPrefab is null. So a sphere with a missing orbit or splash looks as if it works while quietly degrading. The same defensive pattern shows up in PlanetView, BGDarkenerController and CetusDeathSequence, and I am removing it there too. I could log a warning inside each guard, but that still lets play go on in a broken state. Dropping the checks lets Unity throw at the exact line.

The risk is that the getter now throws on an unassigned shipOrbit. Every WaterSphere instance probably needs shipOrbit and bulletSplashPrefab assigned, and I still need to check the scenes and prefabs. A test should pin down that a fully wired sphere toggles its orbit and spawns a splash, and that an unassigned reference raises an error.